When a ButtonLongPressAction is sent through the web service, its device, function and command come out empty on the other side. The class has a data contract, but none of these values goes into it. A long-press action needs to round-trip with all three intact, or it cannot trigger anything.

ButtonLongPressAction is marked with a DataContract and a namespace. However, its DeviceId, FunctionId and CommandName properties carry no DataMember marks, and neither do the backing fields m_DeviceId, m_FunctionId and m_CommandName. Under DataContractSerializer's opt-in model, only marked members are serialized. So an instance of this class crosses the wire with none of its own payload, and the receiver gets nulls. The comment over the fields even notes this gap. I'll put DataMember on the three public properties rather than on the private fields. The properties are the documented surface, and putting the mark there keeps any logic in their setters on the path during deserialization. Once that's done, the comment no longer applies and can go.

AbstractButtonAction probably needs a look, to check that it is a data contract too and that the derived type is registered as a known type where it is used polymorphically. A test should serialize an instance with all three values set, deserialize it, and assert they are equal.